Data classes get their SQL wrapper from several different places. Some call DataAccess.GetWrapper, some call UtilsGeneral.GetWrapper, others call Core.GlobalObjects.CrtConnection.GetSqlWrapper, and some call ConnectionManager.GetSqlWrapper. The nomenclature for non-teaching salary grids (NomSalariuGrilaNedidactic) is one of these places. Every data access should obtain its wrapper the same way, so connection handling lives in one place and can be changed or reasoned about consistently.

In this nomenclature class, three places take their wrapper from DataAccess.GetWrapper. The grid search builds a DataAccessReader<NomSalariuGrilaNedidacticRow> with it, and the list Search builds a DataAccessListReader<int> keyed by IDNomSalariuGrilaNedidactic. The third is a method that begins a transaction on the wrapper before creating a DataAccess around it. Other nomenclature and report classes use UtilsGeneral.GetWrapper, CrtConnection.GetSqlWrapper or ConnectionManager.GetSqlWrapper instead. The codebase has drifted across several entry points that probably do much the same thing. I am routing all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper, applying the same mechanical change across the other classes.

I keep the change to the wrapper source only. The transactional method still calls BeginTransaction on the wrapper it receives and passes that same wrapper to DataAccess. The reader calls keep their arguments. The part I can't assume is that DatabaseHelper.GetWrapper behaves like DataAccess.GetWrapper in two respects: it must return a wrapper that can start its own transaction, and it must not return a shared one that another caller may already hold in a transaction. I need to check that before relying on it. I'm writing the namespace out in full so I don't need a new using directive. It could also avoid a clash with a similarly named helper. A test should check that Search returns the same functie list as before, and that a failed save inside the transaction rolls back.